The schedule control's code refers to appointment members that no longer match how the appointment class now names its own state, so the control no longer builds against it. Callers in the schedule code need to use the appointment's current members for recurrence, start time, the owning schedule and per-field value storage. Behaviour must stay exactly as before: deleting, writing back, filtering and copying appointments.

The schedule code talks to appointment internals in four places. The delete path checks whether an appointment recurs before raising RemovingAppointment. The write-back to the bound object sets the start member from sa.modifyStart, alongside EndTime, Text and Owner. The filter path temporarily attaches the appointment to this schedule through forceSchedule when Schedule is null, so FilterConditionApplied.Execute can evaluate it. When that succeeds it detaches again, and that is the only exit where I see it detached. WhenCopyingAppointment sizes the copy's field storage with InitializeFields before copying the non-default fields. The appointment class now exposes these as IsRecurring, startTime, schedule and SetValuesSize, so each call site has to switch to those names.

This is a straight rename, so I am not adding shims or aliases on the appointment. Other files move the same way: the drag code in those files reads startTime, endTime, duration, customObject and dataRow in place of the Internal* and ParentItem members. The further files that change also need a look for any old names left behind. One thing needs checking: whether modifyStart always held the same value as the real start field. If it did, swapping it for startTime changes nothing. A test should bind an appointment, drag or edit its start, and confirm the data source gets the new start. It should also check that filtering still admits matching appointments and that deleting a recurring appointment still takes its own path.